The comments on the pointer setters of the native wrapper classes say that assigning a pointer always deletes the current instance first. That is misleading. Deletion only happens when the wrapper owns the instance and the new pointer is different. The comments should describe that accurately, so callers don't misjudge ownership and lifetime.

The setter converts IntPtr.Zero to null, or casts the value to NativeArrayElement*. It calls DeleteInstance only when _DeleteOnFinalize is set and the new pointer differs from _NativeInstance. Then it stores the pointer and keeps the wrapper alive. The comment above it says the current instance is deleted first, with no conditions. A reader could conclude that a non-owning wrapper frees memory it was merely viewing, or that re-assigning the same pointer destroys it. Both conclusions are wrong.

The code already has the behaviour we want, so I am changing only the comment. It will name both conditions, ownership via _DeleteOnFinalize and the pointer differing. It will keep the note that IntPtr.Zero leaves the wrapper empty. The same wording problem appears in many sibling wrappers that follow this setter pattern, so those comments need the same correction. Any I haven't checked still need a look. Nothing at runtime changes, so no test is needed.